On a gamepad, the rules page in the manual doesn't behave properly. Pressing Cross doesn't clearly turn to the next page. Backing out with Circle should put the selection back on the Rules button in the manual, not lose it. Pad-only players need to be able to read the rules and find their way back.

Today the platform test opens the rules from ManualScreen by pressing Down, Down, Cross, Down, Cross. It then sends one Cross to the RulesScreen's GUIScreen, followed by three Circles to the hub. In other words, the rules page is treated as one step that Cross dismisses and Circles walk back out of. What I want is for the rules page to take the selection while it is open. Cross then turns the page, and Circle hands focus back to the button that opened it. Handing focus back mirrors the way Circle already gives the hub its selection back.

The test now pins this down. Two Crosses on RulesScreen must leave Page2 active in the hierarchy. One Circle sent to ManualScreen must leave UICamera.selectedObject named RulesButton. After that, only two hub Circles are needed before SelectHotseatSlotScreen, because the manual step is now handled explicitly. The RulesScreen and ManualScreen input handling probably both need changes to do this. I should also check what happens when Cross is pressed on the last page, whether it stops there or wraps around.